Resource explosion loses resources today. When a price unit has both basic resources and components that reference other price units, the nested units get expanded but the parent's own direct resources vanish from the final flat list. That makes the computed totals too low. The parent's own resources should stay in the result alongside everything found through the nested units.

The work loop in the explosion service takes the first entry in recursosProcesados whose Componentes reference a price-unit id, which it checks against componenteIdTareaId. It queues one child ToProcess per referenced price unit, then calls Remove on the parent. The final list is the union of every processed entry's Recursos, so removing the parent also throws away the basic resources it carried directly. Only resources reached through nested units survive. Keeping the parent as it is would not work, because the while condition would keep finding its Componentes and the loop would never end. Instead I put a fresh ToProcess in the parent's slot, built from the same TareaId, PadreId, Cantidad and Recursos but with no component left to expand. The loop still terminates, and the parent's own resources reach the union.

The companion service that builds componenteIdTareaId from Id has the same Remove and needs the same fix. Its later flattening step says price-unit rows are handled, which probably needs a look for double counting. A test should take a price unit with one direct resource and one nested unit and check that both resources appear once. It should also cover a nested chain, which must still end.